The wizard in the quick bar setup screen shows all four buttons (Previous, Next, Finish, Cancel), even ones its definition never handles. Only the buttons the wizard actually responds to should appear. Separately, the Folder icon on the display page should come back as a GIF image.

Today the HTML renderer hard-codes the wizard's buttons. Any CATWizard gets Previous, Next, Finish and Cancel, each titled through getNLS, whether or not its definition names an on<Name> callback for it. So the quick bar setup wizard shows a Finish button that does nothing. I want the wizard to decide this itself through a getButtons method, as CATDialogBox already does. A button is kept only when the definition has the matching on<Name> attribute. A wizard built without a definition keeps all four, so wizards built in code still get every button. The renderer then just calls that method. Filtering inside the renderer would also work, but it would split the wizard's rules across two places.

The test should check that CATJdgQuickbarSetup's button links read exactly Previous, Next, Cancel, in that order. While in this area, I also want to pin the Folder icon on the display page. Its src must be HTML-decoded before it is fetched, and the response should have the media type image/gif.